The calendar report code in the A3 and A4 layouts names the same kinds of local variables differently from one method to the next. The current week row is `iZ` in one place and `cZeile` in another. A date is `dV`, and a year is `i32Jahr`. Readers who move between the month-table routines have to work out each time what a short or oddly prefixed name holds. The wanted result is that these locals read the same way everywhere and follow the project's usual German, type-prefixed naming. Rendering, holiday colouring, week numbers and working-day counts must stay exactly as they are.

In this A4 routine the month table is filled day by day. A counter called `iZ` starts at 1, because row 0 holds the header. `iWochentag` from `KalenderProcs.GetWochenTag` picks the column. Cell 0 gets the calendar week, and it is overwritten by each day of the row. Saturday and Sunday cells get their shading first. Public holidays, and then custom holidays, override the colour and font. When `iWochentag` is 7, the counter moves to the next row. The logic is fine. The issue is only that `iZ` says nothing, while the A3 version of the same loop calls its counter `cZeile`.

The need comes from drift in naming. The `c` prefix in `cZeile` does not fit an int under the type-prefix convention, and `iZ` is too terse. Other routines have similar names: `dV` for a date, `bAndererFeiertag` for a flag that simply means "this day is a holiday", and `i32Jahr` where everything else uses plain `i` for ints. I will use `iZeile` for the row counter in both layouts. I will also use `dDatum`, `bFeiertag` and `iJahr` where those other names appear, so the parallel loops read alike.

Another option would be to pull the shared cell-styling code into one helper, since A3 and A4 clearly repeat each other. That is tempting, but the layouts differ in font sizes (8F against 25f) and in weekend colours (Gainsboro and Silver against Transparent). A helper would need parameters for all of that and would change behaviour-bearing code. A pure rename carries no risk and makes any later merge easier to review, so I am keeping this change to renames only.

The edge cases are all about being a mechanical rename. Every use of `iZ` has to become `iZeile`, including the increment at the end of the loop and each `Rows[...]` index in the weekend, holiday and custom-holiday blocks. If even one is missed, the code will not compile, which is a useful check. In the A4 routine that renames `bAndererFeiertag` to `bFeiertag`, I need to make sure no other variable called `bFeiertag` is already in scope there. A clash would be a compile error or, worse, shadowing. The same goes for `iJahr` and `dDatum` in their methods. I also have to check that nothing outside each method refers to these locals. They are locals, so that should hold, but the string `"Jahr"` passed to `GetCurrentColumnValue` is a column name and must stay as it is.

Besides this file, the A3 month routine, the A4 routine with `dV` and `bAndererFeiertag`, and the A4 cover/month handler with `i32Jahr` all need the same treatment. There may well be more files with similar names, and I should search the project for the remaining `cZeile`, `iZ` and `dV` spellings. The comments nearby already describe behaviour without naming these variables, so they can stay as they are.

For tests, the goal is that rendering output does not change. A good check fills a month that starts on a Sunday and has 31 days, such as the one in the comment. It should confirm that day 1 lands in row 1, column 7, that days 30 and 31 land in row 6, and that the week-number cells hold the expected values. Holiday and custom-holiday cells should still have the same fore colour, back colour and font. The working-day counters in the A4 routine should give the same totals as before for a month that contains both regional and nationwide holidays.